The menu test helpers refer to UI input actions by bare numbers: 8 and 9 stand for the horizontal and vertical UI axes, and 0 and 1 stand for the in-game and UI input categories. This makes the tests hard to read, and they can quietly drift from the real input mapping if those values change. The helpers should refer to the same named mappings that the rest of the game uses.

Right now `Inputs` registers actions 0 through 11. It marks an action as an axis when its index is below 2 or equals 8 or 9, and it puts actions below 8 in category 0 and the rest in category 1. `Move` then drives those same axes by calling `InputHost.SetAxis` with 8 and 9. Those literals copy knowledge that the `InputMappings` constants already hold (`Horizontal_UI`, `Vertical_UI`, `CategoryInGame`, `CategoryUI`). If the mapping changes, these tests would register the wrong actions as axes and push values into the wrong actions, and they would not clearly say why.

I'm replacing the literals with those constants and leaving the loop bounds, the `a < 2` check, the `a < 5` flag and the `a < 8` category split as they are. Those values have no obvious named counterpart, and renaming them is outside this cleanup. I will still check that the constants hold exactly 8, 9, 0 and 1 today, so behaviour is unchanged. They also need to fit the integer parameters here. No new tests are needed. The existing menu tests that use `Move` should still pass, which confirms that the axis wiring still lines up.